The pages name their theme icons with whatever letter case the author typed, such as object/Delete.png or Object/delete.png. That works on a file system that ignores case. On a case-sensitive host, many of these requests do not match the file as it is stored, so the icons come back missing. The portal should serve a file under wwwroot whatever the case of the request, as long as the file exists. The test for theme files should also check every icon the code names, not a hand-kept list that goes stale.

Today the test TheImagesAndPageFilesThatThePagesNameAreThere checks a fixed list of files. It has a few page files and a long, hand-built set of image names under wwwroot/themes/base/images, Images/light and object, and it tests each one with File.Exists. That list only covers what someone remembered to add. It also checks case exactly as typed, while the code elsewhere writes these paths in mixed case. So the test can pass while a page asks for an icon that a case-sensitive server never finds. Static file serving goes by the exact request path. The likely cause of the broken icons is a mismatch in case, not a missing file.

I could rename files or fix every call site to match the case on disk. But there are hundreds of calls to GetIcon and CreateIcon across the .cs sources, and they use differing cases for the same folders. Renaming would keep drifting. Instead, in Startup I will add middleware ahead of UseStaticFiles. When the request path does not exist as written under WebRootPath, it walks the path one segment at a time and compares names with OrdinalIgnoreCase. If it finds a match, it rewrites context.Request.Path to the real relative path. A recursive helper, FindIgnoringCase, handles the case where two sibling folders differ only in case: it tries each match in order and returns the first one that holds the rest of the path. An exact hit skips the search, so normal requests only pay for one File.Exists.

Some edge cases need thought. The root path "/" and empty paths are left alone. The rewrite uses Path.GetRelativePath and swaps backslashes for forward slashes, so it works on Windows as well. If nothing matches, the request goes on unchanged, and the usual 404 still happens.

For the test, I will keep the exact-case checks for the five page files. I will drop the hand list of images. In its place, the test lists every file under wwwroot/themes/base as a lowercase path relative to that folder. It then scans all .cs files next to the portal folder, skipping bin, obj and tests, for string literals passed to GetIcon or CreateIcon that end in png, svg, gif or jpg. Paths that start with /themes/ are left out, because they are not relative to base. Each remaining name, with doubled slashes folded and lowercased, must be among the shipped files. I will also assert that more than 300 names were found, so a broken regex cannot pass by matching nothing.

Finally, the test should prove the middleware works. It requests /themes/base/OBJECT/delete.png through Portal.Client and expects the content type image/png. On a file system that heeds case, that is only true if the lookup that ignores case found the real file. Because of this request the test becomes async Task.